The resume and quit buttons in the pause menu sometimes don't get their localized labels. When the button's text child is inactive as the menu text is set, the lookup fails and a null reference follows. Both labels should always be localized, whatever their active state.

In the pauseMenu text setup, most labels are assigned from TextManager, though textSizeValueText is set from textSizes. For the resume and quit buttons the code first finds the label with GetComponentInChildren(typeof(TextMeshProUGUI)) and then sets its text. That overload skips inactive GameObjects. If the button's TextMeshProUGUI child is disabled when this runs, perhaps because the pause panel or part of it is hidden, the call returns null. The chained GetComponent call then throws, so the label is never localized and the rest of the setup after it probably does not run either.

The smallest fix is to call the overload with includeInactive set to true, so the child is found whatever its active state. I'd rather not cache the labels in serialized fields, because that means rewiring the scene. I'd also rather not reorder activation, which is fragile. A test should run this setup while the button label objects are inactive, then check that both get the RESUME_GAME and BACK_TO_MENU strings without an exception.